The test suite never covers how a brand-new account reaches the tutorial. We need coverage of the whole path. It starts at a fresh login, then nickname entry, then the lobby opening the first quest's dungeon-ready panel. The player then starts the battle and sees the tutorial notice. Finally, killing the single enemy moves the quest to its reward state. This guards the first thing every new player experiences.

The existing quest tests drive battles through the harness, using scripted clicks via `run` and frame stepping via `host.frames`. Nothing yet enters the first act's scenario quest from the lobby the way a new account would. `mgr_gui` has `request_dungeon_ready` but no clickable entry point for "the first quest". So I'm adding `request_first_quest`. It takes act 1's normal act, first local map slot, and its scenario slot info from `mgr_dungeon_map`, then opens dungeon ready at the normal popup depth. The harness can then `click mgr_gui request_first_quest` instead of navigating map UI that probably isn't wired. I also need the prefab setup to stage `scene/1001` alongside `scene/2020`, so the loader can reach the tutorial scene.

The test clears PlayerPrefs and accepts the terms of use. It logs in with a dedicated account, sets the nickname, and asserts that the dungeon-ready panel shows. After start and battle start, it pins the active quest id to 1001. It also checks that the panel dump contains the notice text "Tap the skill to strike". Next it steps the quest to step 1 and expects exactly one enemy. It kills that enemy with damage equal to its max HP, then checks that `_state` becomes `qt_reward`.